The image preview code names its BitmapSource values "ImageFileName". These are decoded pictures, not file names, and the PascalCase spelling doesn't fit local naming. The callback delegate, the worker routine and the preview handlers should use a name that says what the value really is.

In the worker routine Fun, the picture comes back from either photoPage.GetImage or photoPreView.BingImage, depending on the bool in infos[2]. It is stored in a local BitmapSource called ImageFileName and passed to the CallBackDelegate. The delegate's parameter has the same name. The receiving side also calls it ImageFileName: the CallBack methods, ShowImagePreView, GetCommonImage, GetGifImage and ShowCommomImage. This misleads readers, because the null checks and the SetAnimatedSource call work on an image, not a path, even though paths really do flow through infos[0] in the same method. I'm going with imageSource, which fits what the value is and the camelCase used for locals and parameters.

The change is a rename only. The delegate signature's type and arity stay the same, so the methods bound to CallBackDelegate still match. The null-image fallbacks and the gif flag handling keep their behaviour. The renamed parameters need to be updated in every body that uses them. No new test is needed beyond confirming that the project builds and the preview still shows images, gifs and the broken-image fallback.